The update check depends on the order of entries in the version file. If a newer optional version is listed before a newer required one, the check reports "Available" and misses the required update. Any newer required entry should win, whatever its position.

Right now CheckForUpdates goes through the version entries in file order. A newer required entry stops the loop, and so does a newer optional entry: it sets result to VersionUpdateStatus.Available and then breaks. Because the optional branch breaks, a required entry later in the file is never looked at. The result therefore depends on how the file happens to be ordered, and a client can treat a mandatory update as optional.

The smallest fix is to set Available and continue instead of break. The loop keeps scanning, and a later newer required entry can still stop it with its own status. I'm keeping the loop and the early exit on required entries as they are, rather than sorting the entries or collecting them first. Entries whose version won't parse are still skipped. I also need to check that the required branch sets its status directly and never resets result back after Available. The doc comment should describe the new behaviour.

Tests should cover these cases: optional then required gives the required status; optional entries alone give Available; required then optional gives the required status; a single bad version string gets skipped.